The comments in the Form3 button handlers are written in Italian, so maintainers who don't read Italian can't follow why naming or discarding a closed outline behaves as it does. Put them into English and keep the meaning exactly the same, with no change in behaviour.

In Form3, Button1_Click takes the name typed in TextBox1 into StringaPubblica, then calls CalcolaPosizioneNomeParticella and SalvaModifiche. Its comment explains three things: the name of the closed outline becomes the 7| row, a "+" marks the parcel as a building, and the drawing is reloaded from the saved extract so the new sides get the parcel name. Button2_Click resets NumeroAnteprimaContorno to 0, calls Ridisegna2 and closes the form. Its comment says an unnamed outline is thrown away and the next click starts a new one. Both comments are in Italian, and that is the only problem.

I am translating the comment text only, keeping the 7| row and the "+" convention word for word because they are file-format details. Identifiers such as StringaPubblica stay as they are, because renaming them would reach other files. Nothing executable changes, so no new test is needed. A build and a quick check that both buttons behave as before are enough.